KML export breaks when a point's description (column 4) contains ordinary characters such as "&" or "<". For example, "Trail & road 1" fails to export instead of coming out as text. Descriptions are plain user text, so these characters should be escaped and appear in the placemark's description exactly as typed. This should hold for every export path that writes a description.

Right now KMLOutput puts the description into the description element through InnerXml. That means column 4 is parsed as markup. A bare "&" is malformed XML, so assigning it throws. The existing comment says this ends the point loop with false. In the two other paths the assignment sits inside a try, so the error only reaches the catch there. Either way a plain description like "Trail & road" never gets out, and anything that happens to look like tags turns into child elements instead of text. I considered escaping the string by hand before keeping InnerXml. Setting InnerText is simpler and matches the intent, because the DOM does the escaping itself. The change has to go in all three places that build oELDesc: the first placemark loop and the two try blocks further down. I will update the stale comment at the first site so it says the value goes in as text.

For the tests, I will change the row description in KMLOutputTests from "row i" to "Trail & road i" so every fixture carries an ampersand. Then I will assert that the parsed description round-trips exactly. The points test checks placemark 1. The line test already checks each Placemark's name inside Assert.All, so it will also check that the description reads "Trail & road 0".